In the lockscreen feed, the current position sometimes moves past the last real post. This happens when a load-more page adds nothing new, for example when every post on it is already listed. Tapping download then indexes past the end of Items and crashes. The position should advance only when posts are actually added, and download tracking should not throw.

Today the loading code builds tempItems, adds it to Items with AddRange, and then increments CurrentPosition. The comment there says the step happens only when the page returned posts. But tempItems can be empty after filtering, probably because every post on the page is already in Items. In that case the position still moves forward, onto an index with no item behind it. DownloadCommand then reads _Items[_CurrentPosition].Link for analytics, which can go out of range.

I'll guard the increment with tempItems.Any(), so a page that adds nothing leaves the position where it was, and I'll reword the comment to match. I'll also make the analytics lookup defensive with ElementAtOrDefault and a null-conditional, so a stale position produces a null link instead of an exception. SaveImage still needs a look for the same indexing. A test should load a page made only of posts already listed and assert that CurrentPosition is unchanged and that download does not throw.